The slow and fast display readouts, TaktMax, MovingLAeq and Statistics all read from the wrong channel of the frontend outputs. They take element 1 of each output array. LeqAverager and MaxMinPeak are given the whole output set, and they work on channel 1. As a result the displayed instantaneous, peak and max levels, the moving LAeq, the TaktMax value and the statistics can disagree with the averaged and max/min results for the same measurement. All of these consumers should report the same measurement channel so the readings are consistent.

In the display-buffer hookup, the fast buffer's LinstInput and the slow buffer's Lpeak1sInput, LinstInput and LsplInput all take index 1 of LInstOutput, LpkOutput and LMaxOutput on the OutputsCPB cast of frontend.Outputs. The comment there even says "All SLM inputs take element 1". In ConnectFunctionBlocksToFrontend, taktMax.LMaxInput, movingLAeq.LeqInput, statistics.LInst10msInput and statistics.Leq1sInput are also wired to element 1. Meanwhile leqAverager and maxMinPeak receive the full out2CPB through FrontendInputs. The intent is that these consumers report the same channel that LeqAverager and MaxMinPeak do, which is channel 1. With zero-based arrays, channel 1 lives at element 0, so every one of these consumers is looking at the second channel instead.

The fix is to move each of these bindings to element 0 and to rewrite the comment so it says the inputs match LeqAverager and MaxMinPeak. An alternative would be to change what the averager and max/min blocks read internally so they agree with index 1. That would shift the measured results themselves rather than correct the display path, so I keep those blocks as they are and align the individual bindings to them. I should still look inside LeqAverager and MaxMinPeak to confirm they really index element 0, because the whole change rests on that assumption.

The calibration binding, calibration.Leq100msInput, stays on CalibrationLeq100msOutput[1]. That is a separate output family, and I'm not certain its indexing follows the same convention, so I leave it alone and flag it for review rather than change it blindly. If the frontend is ever configured with a single channel, element 0 is the only valid slot anyway. That makes the new indexing also the safer choice there.

A test should build the frontend with distinct values on channels 0 and 1. It should then check that the fast and slow display buffers, TaktMax, MovingLAeq and Statistics report the same channel's values as LeqAverager and MaxMinPeak. It should also check that calibration's input binding is still the one it had before.